When loading a worker's hours fails (for example, the server returns an error status), the data page shows nothing and the user never learns why. The failure should reach the page so an error message is shown, and the filters should keep working on an empty list.

Right now the fetch throws an HttpRequestException carrying the status code and reason phrase on a non-success response, but LoadWorkerHours catches every Exception with an empty block. So the error vanishes, Hours and TotalHours stay as they were, and _allHours may still be null. The filters that later work from _allHours then have nothing to filter. The page has no way to learn that anything went wrong.

I want to keep the catch block, because on failure it should leave _allHours as an empty list if it is still null, and then rethrow. I don't want to simply remove the try. The early-return guard needs _allHours to be non-null and non-empty, so an empty list still lets the next call retry, which I want. The finally block stays, so IsLoading probably still gets reset. The page's OnAppearing must catch the exception and show an alert with the message. A test should check that a failed load throws, leaves _allHours empty and not null, and that a second call tries the load again.